On the Stock page, switching stores quickly (for example shop1 → shop2 → shop1 before the first load finishes) can leave items duplicated in the list. Each item of the shown store should appear exactly once, even when loads overlap.

The load routine resets GroupNames and DataStocks to new lists before the request, then adds each loaded item to DataStocks through the property. If a second navigation starts a new load while the first is still awaiting, the first load resumes later and appends into whatever DataStocks is by then. That is the list the newer load created, so the visible store's items appear twice, or another store's items get mixed in. The reset is not enough because appending reads the property at fill time, not at reset time.

The fix is to have each load capture its own list in a local, assign it to DataStocks, and add only to that local. A stale load then fills a list nobody shows anymore. I prefer this to cancellation tokens or a load counter because it is small and keeps the existing "failed load shows empty" behaviour. GroupNames may probably need the same treatment; I should check how it is filled. The test should render shop1, route to shop2 and back, wait past the loads, and assert the names are exactly one "ข้าวสาร".